In the disassembly scripts, the helper that every button uses to check whether the model is busy is named IsAnimPlaying. It actually returns true when no clip is playing. Every button reads "if the animation is playing, go ahead," which is the opposite of what happens. This has already forced explanatory comments in several scripts. The helper should be named for what it reports, the same way in every CallAnim script, with behaviour unchanged.

In this class the private helper walks the clip names on quanYi's Animation. Its own summary says it returns true only when nothing is playing. The callers are AutoChaiBtn, AutoZhuangBtn, ManualChaiBtn, ManualZhuangBtn, ManualPartsShowBtn and ManualPartsShow itself. Each one treats true as permission to proceed and false as the cue to show the hint. So the logic is right and only the name is inverted. A reader seeing `if (IsAnimPlaying())` in front of code that starts a new clip will assume a bug.

I could flip the return value and negate every call site. That would touch the loop's logic and risk getting a branch backwards, across many near-identical scripts. Renaming to IsAnimStopped fixes the reading and leaves the body alone. Every branch keeps doing exactly what it did. The method is private, so the rename stays inside each class. The sibling classes (CallAnim_DingXiangGui, CallAnim_QiaoTouAn, CallAnim_JiaZiChuang, CallAnim_YuanJiaoZhuo and others) each carry their own copy with the same naming. They need the same rename, and so do their comments that mention the old name. Otherwise the scripts drift apart.

I still need to check for anything that reaches the name from outside the class, such as SendMessage or Invoke strings. Those would not be caught by the compiler. Behaviour should not change at all. A test should pin that each button acts when the Animation is idle. It should also check that each button shows the hint, and starts no clip, while a clip such as AutoChai is still playing.